The builder that collects which documents an execution plan references no longer compiles. Event and metric steps now list their documents as items carrying an id and a name. Plan references to loaded records and calculated metrics must still be found so that dependency tracking keeps working.

Today the builder walks each step of a plan. For an EventExecutionStep it iterates Events.Keys, treating Events as a dictionary keyed by record id. For a MetricExecutionStep it iterates Metrics directly as a sequence of Guids. Both steps now hold a List<ExecutionStepItem> instead, so neither loop type-checks any more. The smallest fix is to project each item to its Id and keep the rest of each loop as it is: the lookup in the stored descriptors, and skipping ids that have no descriptor. The item's name or connection fields could feed the reference, but the descriptor lookup already supplies what the reference needs.

PostAggregateStep derives from MetricExecutionStep, so it should still fall into the metric branch. Its metrics are probably counted that way too. An empty list just yields no references. The setters replace null with an empty list, so Select should not meet a null collection. Other places that read Events.Keys or treat Metrics as Guids probably need the same change, and I still need to look for them.

A test should check three things: a plan with an event step and a metric step produces references for known ids, an unknown id is skipped, and a PostAggregateStep produces metric references.